In GunUnlocker, the method that tints the gun for the unlocked Doritos flavour is named ActivateAt. The name reads as if it activates something at a position, but all it does is set colours. It should be renamed to say what it does, so readers aren't misled.

Right now Awake switches on Config.DoritosUnlock. For each case (REGULAR, CHEESE, PAPRIKA, PEPPER, COOL) it calls ActivateAt with the matching Color field. That method sets the colour of gunShellSharedMaterial and gunGlowSharedMaterial to the colour it receives. Its summary comment already says it is called once from Awake with the colour of the unlocked type. The name "ActivateAt" hints at enabling an object or placing it somewhere, and neither happens.

I'll rename it to ApplyColor, since that describes the body. I'm keeping the signature and behaviour exactly as they are. The doc comment still fits, so I'm leaving it. The method is private (no access modifier), so nothing outside the class should be calling it. I'll still search the project for any string-based call, such as SendMessage("ActivateAt"), because the compiler won't catch those. Behaviour doesn't change, so the existing behaviour is what a test should check: each enum value produces its colour on both shared materials.